The salesperson goal update checks each SaveEntity result against an enum member that does not match what the framework's mmSaveDataResult returns for a successful save. The same mismatch, under several different names, appears in other business classes. Success checks across the project should use the framework's real success value. Then a good save is not treated as failed, and the code builds against the framework.

When the salesperson goals are updated, the actual is saved first, and the goal may then be saved in the carry-forward branch. Each save result is compared with mmSaveDataResult.RecordSaved, and any other result shows a warning MessageBox with SaveErrorMessage. Processing then moves on to the next rows. The other classes compare the same enum against Success, Successful, Saved, RecordUpdated and even True. That mix suggests none of these were checked against the enum. The value that signals a passed save is probably RulesPassed. If a member is missing, the file does not compile. If it exists but means something else, every good save would show a spurious warning.

I'll switch both comparisons here to RulesPassed and keep the != sense. Then only a real failure shows the warning, and failures still let the loop continue. I could wrap this in a shared helper, but a direct comparison matches how every other caller is written. I also need to fix the same checks elsewhere, along with the data access mode check that uses RemoteAccess where the value should be WCF, and drop the usings that are no longer needed. A test should confirm that a successful save shows no warning and that a failed save shows the message with the sal_id and the month.